When a returned dress has a numeric Id smaller than every regular item in the show list, it lands in the wrong place, apparently at the end, instead of near the top. It should go right after the new items at the front, so the list stays in Id order.

AddDressToShowList scans _showDressDataList and moves insetIndex to just past each non-new item whose numeric Id is at most the new one. If no item qualifies, the index is never set inside the numeric branch, so it keeps whatever value it had before. That is probably the list count, since non-numeric Ids are documented as going to the end. So a small numeric Id gets appended after larger ones. I'll reset insetIndex to 0 inside the numeric branch only, which leaves the append-at-end behaviour for non-numeric Ids alone.

A plain 0 would put the dress ahead of the new items that sit at the front. So while the scan is still at the head of the list, the index should step past each item the Id check skips, which are those new items. Tying this to insetIndex == i means only a run directly at the current index is passed, whether at the head or right after a matching item. A new item that does not directly follow the current index does not pull the index forward, and a later matching item still sets it past itself. Tests should cover: new items followed by 5 and 9 with id 3, which should land right after the new items; the existing 2, 5, 9 with 6 giving 2; an empty list giving 0; a list of only new items giving its count; and a non-numeric Id still going to the end.